Passwords stored in the "Hashed" format come back unchanged, because the hash provider is only a test stub that returns its input. The symmetric providers also use fixed placeholder key and IV bytes built into the code. I want real hashing (SHA-256, Base64 encoded). I also want the symmetric key and IV read from the RenneDor.Ezsocio.SymmetricKey and RenneDor.Ezsocio.SymmetricIV app settings, so each deployment controls its own values.

Right now `HashAlgorithmProvider.Encrypting` rejects an empty source with an `InvalidOperationException` and otherwise returns the source as is, so "Hashed" behaves just like "Clear". `SymmetricAlgorithmProvider<T>` builds `bKeys` and `bIVs` from the literals "KEY_HERE" and "IV__HERE". I'll have the hash provider compute SHA-256 over the UTF-8 bytes and Base64 the result. That fits the string-in/string-out interface and handles non-ASCII passwords. `Decrypting` has to stay a pass-through, because a hash can't be reversed. I'll update its doc comment and drop the "only for test" remarks in the provider and in `HashCreate`. For the symmetric side, the field initializers can read `ConfigurationManager.AppSettings` directly. Because they run per instance, a changed setting takes effect for newly created providers. If a key is missing, `GetBytes(null)` would throw, and I still need to look at how the config files in the projects supply these keys.

The tests need to pin down three things. Under "Hashed", decoding an encoded "secret" yields the SHA-256/Base64 string and not "secret". Empty input still throws. Changing `RenneDor.Ezsocio.SymmetricKey` to another 8-character value, "87654321", with a password containing non-ASCII characters gives a cipher that differs from the default one. That last test probably depends on `Settings.With` overriding the value that `AppSettings` returns.